When a debit note is printed from the bulk print filter with the e-mail or RALBETO button, the voucher being previewed is not flagged for that kind of sending. The preview of each voucher should know whether to e-mail it or send it to RALBETO.

The bulk print filter has buttons that set a form-level flag, then call CmdPreview_Click, and clear the flag afterwards. For e-mail, SendEmail is set to True and reset to False once the preview is done. That flag belongs to the form, though. The preview of a single voucher reads UdtSendEmail and UdtSendRALBETO, which probably live in shared state. Nothing in the form writes the current voucher's code or its format code into those structures. So the per-voucher preview cannot tell what it has to send, or for which voucher.

I am adding CheckEmailOrRALBETOOption(VchCode, FormatCode). It copies SendEmail and SendRALBETO into the two structures along with the voucher and format codes. It has to run just before each voucher's modal preview, for example in the debit note loop. I write both structures every time so a flag left over from an earlier voucher cannot carry into the next one. The print loops still need a look to make sure each one calls it. A test should confirm that a plain Preview leaves both flags False, and that the e-mail button sets SendEmail with the right VchCode for every voucher.